When the game's input is switched off, for a modal dialog or a scene load, pointers should reach nothing. Clicks and presses must not go to objects underneath. The test that covers switched-off objects should also cover this case, so the behaviour is pinned down.

The theory AClickIsNotSentWhenTheObjectIsSwitchedOff already checks each way a box can stop getting clicks: "unclickable", "listeners disabled" and "removed all". The pointer reader now skips its Update while GInput.inputEnabled is false, so I am adding an "input off" case that sets the flag before clicking. That is simpler than building a dialog. With input off, even the press must not arrive. The existing assertion already expects an empty list for every case except "unclickable", so it needs no change.

GInput.inputEnabled is a static field, which makes it state shared across tests. If the click throws, the flag stays false and every later test quietly gets no input. I wrap the click in try/finally and set the flag back to true there. Resetting it for the other cases does no harm, since they never touch it.